This file no longer matches the camera enum, whose main-camera member is now named `MainCamera`. Initializing an omen instance also forces every caller to spell out both alignment flags, even when it just wants the usual top alignment. The omen UI should build again and be easy to set up from plain omen data.

The camera switch picks `mainCameraReference.value` under `CameraEnum.Main`. The enum member is probably being renamed to `MainCamera`, so this case label has to follow or the code will not compile. I keep the rest of the switch as it is, including the documented behaviour that an unmatched value keeps the previous camera. Any other uses of `CameraEnum.Main` in the project still need a look.

`InitializeOmenInstance` currently takes `upAlignment` and `downAlignmentWithoutVerticalPadding` as required arguments. I give them defaults of true and false instead of adding an overload. That keeps a single entry point and leaves existing callers untouched. The defaults flow through `SetAlignment` and `InitializeOmenData` exactly as explicit values would. A test should pin two things. First, calling with only an `OmenData` behaves the same as passing true and false explicitly. Second, selecting `MainCamera` still resolves to the main camera reference.